The dotPeek member and type hierarchy code still imports Rider's model namespaces and the separate Lifetimes namespace, which the standalone dotPeek build shouldn't depend on. The hierarchies should build against dotPeek's own platform namespaces and keep working: external base types shown, compiler-generated inheritors hidden unless the user enables showing them.

This members-hierarchy file imports JetBrains.Lifetimes and JetBrains.Rider.Model, next to JetBrains.DataFlow and JetBrains.Application.Threading. For dotPeek, lifetimes probably come from JetBrains.DataFlow, which is already imported here. Threading helpers probably come from JetBrains.Threading. The Rider model namespace is a dependency the standalone tool shouldn't carry. So I'll drop the Lifetimes and Rider.Model imports and add JetBrains.Threading. I won't add shims or aliases to keep the Rider names alive. I still need to check the body for any leftover Rider model types and replace each one with a platform equivalent.

The same cleanup applies to the sibling members-hierarchy file and to the type-hierarchy files, including the one that also pulls in Rider.Model.UIAutomation. A test should build a small solution and create hierarchies through the type-hierarchy descriptor factory. In supertypes mode, the root's children for IEnumerable<T> should include System.Collections.IEnumerable even when outside elements are asked to be left out. Its subtypes should start empty. After ShowCompilerGeneratedCode is turned on, the compiler-generated state machine should appear among them.